Building the printable page image leaks GDI resources. Every time a page is composed, the fonts made for the date/author stamp and the title are never freed. The three band bitmaps are never freed either, even though they are already copied into the page. Repeated printing or preview slowly uses up GDI handles and memory. The page should be built without leaving these objects behind.

The method that builds the final image makes a fresh Font inline inside each DrawString call, once for the creation date and user name and once for the title centred with a StringFormat. Those Font objects are passed straight in and never disposed. The Graphics objects are disposed, but the three intermediate images (image, bitmap1 and image2) stay alive after they have been drawn into finalImage with DrawImage. Only finalImage is returned, so the rest are pure GDI garbage until the finalizer runs, which may be never within a long session. I'll wrap each font in a using statement around its single DrawString, which keeps each call on one line. I'll also dispose the three band images just before returning finalImage, once all the draws into the page are done.

The care point is ordering. The bands must not be disposed until after their DrawImage calls, and finalImage must not be disposed because callers own it. Where those bands come from and whether anything else still holds them probably needs a check, along with whether callers dispose finalImage. The StringFormat sf is also left undisposed, so it may be worth a look. A test should compose pages repeatedly and check that the GDI handle count stays flat while the output is unchanged.